When a browser tab before the currently selected one is closed, the tab view loses track of which tab is selected and acts on the wrong one. Closing all tabs also leaves a stale selection behind. The selection should keep following the same browser tab, and be empty once every tab is gone.

The tab-closing method removes the tab page from _browserTabControl by index and then pulls the matching browser out of _browserControls. That shifts every later tab down by one position. _browserTabControlSeletedIndex, though, still holds the old number. So after a tab before the selected one closes, the stored index points one tab too far, or past the end. The close-all path disposes every browser and clears _browserControls, but it also leaves that index set. It probably gets read again later, maybe when a new tab is opened. I decrement the stored index only when tabIndex is strictly less than it, and I do this before the removal so the index follows the same browser. I set it to null after the clear.

Closing a tab after the selected one needs no adjustment. Closing the selected tab itself is a different case. The index then has to fall to a neighbour, and other handling, probably the tab control's selection-change event, still needs a look to confirm it covers that. The index is nullable, and the comparison with a null value is false, so nothing happens when no tab is selected. A test should select the third of three tabs, close the first, and check that the stored index now points at the same browser.